The correlation between two result tables can throw an exception when a cell is empty or not numeric. It can also come out wrong when rows do not match between the tables. Only rows present in both tables, with numeric values on both sides, should feed the correlation, so the reported figures are trustworthy.

Right now the loop over `ordi.RowNames` looks up each name in `other.RowNames` and skips it only when the name is missing. For every other row it casts `temp1[i, 0]` and `temp2[a, 0]` straight to double. Any cell holding something else, such as an empty value, throws there. The buffers are then shortened only by `ignore`, and that probably counts just some of the skipped rows. Rows that are skipped without being counted leave unused trailing slots in `buffer1` and `buffer2`, and those slots distort the Pearson or rank result.

I'll skip a row when either value is not a double. Then I'll cut both buffers to `index`, the number of pairs actually written, rather than trusting `ignore`. The counted index is the only number that reflects every kind of skip. The companion validation code does the same with `Array.Resize` to `cnt`. I still need to check how the correlation routines behave when zero or one pair remains. A test should mix missing rows with non-numeric cells and assert that the buffer length equals the number of matched pairs, and that the correlation equals the one computed from those pairs alone.